Four list views (weapon, mail, summon, item) each repeat the same loop for placing visible rows on frames. The quest list uses its own variant that never clears frames left without a row, so it can keep stale quest data. All these lists should share one routine and behave the same.

Each list's Disp walks its rows from SwipeY and steps down by frame_height_ per row. For a row where i is below DISP_COUNT and IsDispRange(y) holds, it hands the row to frames_[i] and draws it at y. After that it sets the remaining frames to null and draws the scroll bar. The quest list differs in two ways. Its frame takes the QuestData as a parameter, Disp(data, pos), instead of holding it, and it skips the null pass. So when the open quest list shrinks, the unused frames keep their old data. I will move the loop into FrameTab as a generic helper that takes the rows and a setter lambda. Each tab then only supplies how a row is assigned to a frame, which also keeps the item tab's rule of calling SetData only when the data changed.

For the quest frame to fit that helper, it needs a Data property and an override of Disp(float pos) that fills the texts from Data and then calls base.Disp(pos). The call has to be base.Disp explicitly, because a plain Disp(pos) inside the override would call itself. If Data is null, the override returns early. A test should check that after a quest drops out of Open(), the leftover frames end up with null Data. It should also check that visible rows still land at the same y values and that the scroll bar still draws.